When a user who belongs to a team lists role assignments, they currently see every team account in the system, not only the teams they are a member of. Operator and end-user accounts are meant to be visible to team members, but team accounts should be visible only to their own members. Otherwise a member of one team can see accounts belonging to unrelated teams. The listing should be narrowed so that a team member sees their own team's account and no other team's. The behaviour should also be covered by an end-to-end test against the running service.

The filter that decides which role assignments a team member may see is `_IsTeamAllowed(account, myteamroles)`. Today it treats three kinds of account the same way. If `WellKnownIDs.IsAnOPERATORAccount`, `IsAnENDUSERAccount` or `IsATEAMAccount` matches, it returns true, and otherwise false. The `myteamroles` parameter is documented as the role assignments of every team the caller belongs to, yet the method never reads it. Every team account therefore passes for any caller, which is the cause of the leak.

I plan to split the team case out and check it first. If the account is a team account, it is allowed only when `myteamroles` contains an entry with the same `ID`. Operator and end-user accounts keep returning true, and anything else still returns false. A different option would be to drop team accounts from the visible set altogether. But then members could not see their own team, and since the caller's team roles are already passed in, the intended rule is clearly membership. I compare by `ID` rather than by object reference, because the assignments probably come from separate queries and would not be the same objects. One case needs thought: an account that might be both a team account and an operator or end-user account. With the team check first, team membership decides for such an account. That seems right, but the `WellKnownIDs` predicates still need a look to confirm whether they can overlap.

For the test, the service fixture needs a user who belongs to a team. I'll add a local user `svcteam` with a fixed SID and only the Users group, so they are not an administrator. In the test, the admin creates two team accounts through `RoleAssignment/Default.CreateAccount` with RoleID -3 and a primary-SID claim. One is keyed to the new user's SID and the other to an unused SID. I am inferring that -3 is the team role from how it is used, and I should check that against the role constants.

The new user then GETs `RoleAssignment` with their own credentials, and the test collects the returned IDs. It should assert that the own team's ID is in the list and the other team's ID is not. Checking both directions guards against the fix going too far and hiding a member's own team, as well as against the original leak.